The mail panel misbehaves in two ways. When every mail has been removed, it keeps the old, deleted mail as the selected one and shows it. Mail entries in the list also show no title or sender name. With no mail, nothing should be selected, and each list entry should show its mail's title and sender.

In MailView, the refresh rebuilds itemList and then checks whether chooseVo is null or no longer a key in MailData's dic. If so, it picks li[0], but only when li has entries. When the list is empty, chooseVo stays pointing at a mail that no longer exists, and choose(chooseVo) then acts on it. The comment even states that the selection "stays as it was", which is the wrong behaviour. I'll set chooseVo to li[0] or to null in one expression and update the comment to match. Whether choose handles null properly still needs a look. It probably should clear the detail pane.

In MailItem, the constructor builds the row and grabs bg, but it never writes to t1 or t2. The rows therefore render blank. I'll set t1.text to v.l.title and t2.text to v.l.name. A test should delete all mails and check that nothing is selected, and also check that a row's texts match its mail's title and name.